On Linux under Mono, switching to a tab that holds an open screen does not reload it. On Windows, focus moving into the screen triggers its reload (frm_Enter). Returning to a screen should refresh its data the same way on both platforms, so users do not work from stale lists.

Today frmMain creates the Manina TabControl, docks it and adds it to the form. Each opened screen lives as a form inside a tab. On Windows, selecting a tab moves focus into that form, Control.OnEnter fires, and the screen's frm_Enter handler reloads it. Mono does not raise Enter for a form hosted inside a tab, so going back to a tab leaves the screen as it was. I'll hook the tab control's PageChanged and raise Enter myself on the selected tab's first control. OnEnter is protected, so I fetch it once through reflection on Control and invoke it with EventArgs.Empty. The alternative would be to call each screen's frm_Enter directly, but that needs every form type known here, so invoking OnEnter keeps the normal event path.

Edge cases: SelectedTab can be null, for example when the last tab is closed, and a tab can be empty, so I guard both. On Windows a real focus change may also fire Enter, which would give a double reload. That still needs a look.

A test should open a screen from the menu, switch to another tab and back, then check that the screen's data reflects a change made in the database in between.